The UI test suite has no coverage for the page list under "Serwisy WWW" → "Strony". Nothing checks that a newly created web page shows up there with its title in the detail panel, or that deleting it from the ribbon, after confirming the removal dialog, removes it from the database and from the grid. A regression in the list, the details binding or deletion would go unnoticed.

Other tests in this class already drive the main window, for example the domain and web site create/edit/remove test, and the helpers Open, Show, All, Find, When, Click, Ribbon and Rows exist for that. I want the same end-to-end check for web pages, but starting from data made through the business layer rather than the UI. I sign in a TestEnvironment as "admin", build a WA.BL.Manager on it, and create a page with manager.WebPage.New. It uses the "Strona statyczna" template and the site restored by its localhost address. I give it a Unique title and a path derived from that title, so reruns don't collide.

Then I open the "Strony" screen and take the BindingSource behind the first GDataGridView. I set Position to the index of the WebPageView whose WebPage.ID matches, then pump Application.DoEvents so the detail binding catches up. Next I assert that _gTextBoxWebPageTitle shows the title. I register a handler that clicks _buttonOK on FRemoveWebPage before pressing the "Delete" ribbon command, since the dialog is probably modal. Finally I check that RestoreByID returns null and that Rows no longer contains the page. If FindIndex returns -1 the title assertion probably fails first, which is acceptable.